The collection classes for table state values, the outer state set and its nested row type, carry an explicit default-member attribute naming "Item". This attribute is redundant and does not belong in hand-maintained source. Both classes should compile and behave as before without it, with their indexers still usable as default members.

TableStateSet and its nested private TableStateRow are both marked [DefaultMember("Item")]. In C#, declaring an indexer already makes the compiler emit DefaultMemberAttribute with "Item" for the type. Both classes implement collection interfaces, IDorvetecCollection and INamedDorvetecCollection, so they probably expose indexers, which would make the explicit attribute a duplicate. The compiler rejects that pairing with error CS0646. Even where it is accepted, the attribute adds noise and pins the indexer's metadata name in a way that conflicts with IndexerName if anyone uses it. The fix is to drop the attribute from both types instead of renaming indexers or suppressing anything.

I still need to confirm that each class really declares an indexer. If one does not, removing the attribute changes what reflection and late-bound callers see as the default member. Other files likely carry the same attribute and need the same cleanup. For testing, the project should build, and reflection should still report "Item" as the default member of both types.